When a button on the message box (confirm, cancel or close) runs a callback that opens another message box, the new message probably never appears, because the box hides itself after the callback returns. Follow-up prompts must stay visible so the user can see and answer them.

Right now OnClickQuery, OnClickCancel and OnClickClose each call their stored callback (m_QueryFun, m_CancelFun or m_CloseFun) first, then play the button sound, and only then call SetAct(false). If a callback shows a new message, and that probably reuses this same UIMsgInfo, the SetAct(false) that follows hides the box it just filled. The user never sees the second prompt, and its handlers may never fire. The fix is to call SetAct(false) first in all three handlers, before the callback runs, so anything the callback shows comes last and stays up. I prefer this over having callbacks defer their follow-up prompt to a later frame, which would push a workaround into every caller.

Moving the call should not stop the rest of the handler: the callback still runs, and SoundHelper.Self.PlayButtonVolume still plays. I still need to check that SetAct(false) does not clear m_QueryFun, m_CancelFun or m_CloseFun, or touch state the callbacks read, before they run. I should also look at whether the static Clear interacts with this. A test should click confirm on a message whose callback opens a second message and check that the second one is visible with its own text. Clicking cancel or close with no callback should still just hide the box.